The game can freeze or misbehave when a citizen or soldier ends up overlapping the mummy. A mummy that did not step this frame should simply stay where it is. A mummy that walks into someone should be pushed back until they no longer overlap.

Today the push-back loops for citizens and soldiers keep going while the mummy's footprint intersects the other character and that character is not dead. Each pass moves the mummy by -dirX, -dirY and calls theCity.Update. When the mummy did not step, both directions are zero, so nothing moves and the loop can never end. That happens whenever a citizen or soldier walks into a standing mummy. A second problem is that the loop re-tests the overlap against theCity.Footprints[i] instead of the character it first collided with. That entry is probably not the same sprite as Citizens[i] or Soldiers[i], so the loop may stop too early or run too long.

I will guard each loop so it only runs when dirX or dirY is non-zero, because only a walk step can be undone. I will also re-test against Citizens[i].Footprint and Soldiers[i].Footprint, so the check matches the first collision test. I keep the rule that a push-back does not cancel an attack. The tests need to cover three cases. A blocker moved a few pixels into a standing mummy leaves the mummy's position unchanged after a step. A walk east afterwards leaves the two footprints apart. The same holds for a soldier; it is given a solid footprint texture so the intersection test has pixels to compare.